Across the game's scripts, many local variables, parameters and methods have vague, misspelled or misleading names: nu, te, pla, sawpID, tanku1, a virtual hook called TODO, and ranking methods named as if they built rooms. The code is hard to read and maintain. Names should say what things are, and gameplay behaviour should not change at all.

In the map script, SpawnNuclear keeps its instantiated object in a local called nu, and DoSunSomething uses nu1 and nu2 even though they hold sun prefabs. The funny-object loop calls t.TODO(), which reads like a leftover placeholder rather than the hook that every Funny subclass overrides. I'm renaming the locals to nuclear, sun1 and sun2, and the call to DoSomething. These locals are purely local, so the rename can't affect anything else. DoSomething is a different matter, because it changes a public virtual method on the abstract Funny class.

That makes the Funny rename the risky part. The base method changes name, and every subclass that overrides TODO probably needs to become override DoSomething in the same change. If one is missed, the project will fail to compile, because that override TODO no longer has a base method to override. I still need to search for every TODO override and caller. The same sweep also covers other scripts: parameter and local renames in PlayerMovement, Player, SinglePlayer and MultiBattle, and the room-to-rank method names in RankingPanel. For those, I need to check for any other callers, or for references wired up in scenes or prefabs. No new test is needed. A play-through should confirm that the funny objects still fire, suns and nuclear objects spawn under the map, and rankings list as before.